The parser behind the -range option reads values such as "1.5ms", "200us" or a bare number. It is hard to follow because a missing unit shows up as a null suffix and a zero multiplier that are patched up later. Please make it easier to read. Accepted input, results and error messages must stay exactly as they are.

Right now `ParseTime` searches a table of suffix/multiplier pairs with `FirstOrDefault`. When no suffix matches, it gets the default tuple, which is a null string and a zero multiplier. Two later spots then handle that case: one falls back to the whole text when the suffix is null, and one turns a zero multiplier into 1. The fallback is real but spread out, and the reason for the `== 0` check is not obvious. I want to use the `FirstOrDefault` overload that takes an explicit default, ("", 1m), and deconstruct the result into `unit` and `nanoseconds`. Then the substring and the multiplication need no special cases, because an empty suffix removes nothing and a factor of 1 changes nothing. That overload probably needs a fairly recent runtime, so I still need to check the project's target framework.

The table order has to stay as it is. "ns" and "ms" must be tried before "s", or "5ns" would be read as the number "5n" with a seconds suffix and fail. The `TryParse` call, its `NumberStyles.AllowDecimalPoint` setting and the exception text stay unchanged. Tests should check four things: a bare number is read as nanoseconds, "1.5ms" gives 1,500,000, "5ns" and "2S" parse correctly regardless of case, and "abc" still throws `CommandLineException`.